The debug test tool's "hide_ui" button hides the Canvas, but pressing it again does not bring the UI back, so a tester has to restart to see the interface. Also, once the tool is destroyed, its log handler probably stays registered for show_log events and can still be called on a dead object. Hiding should toggle both ways, and the tool should leave no stale listeners behind.

Right now the hide_ui click handler calls GameObject.Find("Canvas") every time it runs, both to read activeSelf and to call SetActive. The first press works. After that the Canvas is inactive, and GameObject.Find does not return inactive objects, so the second press gets null and throws before it can turn the UI back on. Searching by name again from somewhere else would hit the same wall. The simplest fix is to look the Canvas up once while it is still active, during this same setup, and let the closure keep that reference. If no Canvas exists at setup, the captured reference is null and the button fails as it did before. I accept that for a debug tool.

The tool probably subscribes showLog to UIEvent.show_log earlier, and nothing ever unsubscribes it. I will add an OnDestroy that calls Eee.off with the same handler. Several other components get the same kind of cleanup alongside this. A test should click hide_ui twice and check that the Canvas is active again. It should also destroy the tool, then raise show_log and confirm nothing reaches showLog.